Three things go wrong in the image viewer on Linux. Rotating a picture fails under libgdiplus once a thumbnail has been taken from it. A BMP, which comes in with no resolution, is not shown at its pixel size. The print dialog allows one page more than the file has. Rotation, BMP display and the print range should all behave correctly.

Today rotate calls RotateFlip directly on img. Under libgdiplus that turn fails if the bitmap has already handed out a thumbnail, which the viewer probably does for its page previews. A second problem is on the GDI+ load path. It builds img with New Bitmap(filename), and libgdiplus leaves HorizontalResolution at 0 for a BMP. The display sizing probably scales by resolution, so the BMP does not come out at its 300×200. Separately, the print setup sets MaximumPage to pgs_print + 1, which lets the user ask for a page that does not exist.

I don't want to avoid thumbnails, because the previews need them. Instead, rotate will turn a fresh copy made with New Bitmap(img). The copy does not keep the DPI, so I copy the resolution across, dispose the old bitmap and swap the copy in. At load, a zero resolution becomes 100×100, so later code never sees 0 and the copy has something to carry over. Some things still need a look. A copy probably holds only the active frame of a multi-page TIFF. Anything else that holds the old img, such as the PictureBox, must not use it after disposal. The tests should check that a rotated PNG gets its swapped size, that a BMP shows at 300×200 and then 200×300 after turning, and that a three-page TIFF reports MaximumPage 3.